This panel subscribes to the static CommonOperator.OnCoverPanelHideOrShowEvent and never unsubscribes. Every panel ever created therefore stays in memory. Panels removed from the UI should be freed normally. A panel that is shown again should still respond to cover-panel hide/show notifications.

The constructor adds CommonOperator_OnCoverPanelHideOrShow to a static event. A static event holds its handlers for the life of the process, so each panel instance stays reachable through the handler's target even after it leaves the visual tree. The existing comment already admits this. The fix is to detach the handler in Unloaded. Making the event weak or changing CommonOperator is probably a wider change than this one file needs.

WPF can raise Unloaded and then Loaded again when a control is re-parented, for example when a tab is switched. So I also reattach in Loaded, removing first and then adding, so a panel is never subscribed twice. I keep the constructor subscription because the panel may get notifications before its first load, and the remove-then-add guard makes the first Loaded harmless. The Loaded and Unloaded lambdas capture only this panel, so they don't create a new outside reference. A test should check that an unloaded panel can be garbage-collected, that a reloaded panel gets exactly one call per event, and that a panel never loaded still keeps its subscription, which is an accepted edge.